The command's "SubSets of the commands" prompt does not offer usable choices. Its four options, for the N-Seam UV ShadedNormalTex mode, the V-Seam UV ShadedNormalTexV mode, and switching tangent transfer off and on, have long sentence-style labels with spaces. Rhino probably rejects these as option names, so they fail to appear or cannot be picked or typed. Each option should appear as a valid, clickable and typeable command-line option.

The command builds a GetOption, sets the "SubSets of the commands --" prompt, and adds four options, each through a LocalizeStringPair whose English and local text are the same descriptive sentence. Rhino command-line option names probably must be a single token of letters, digits and underscores, with no spaces. Names like "Switch tangent transfer OFF" likely break that rule, so AddOption may refuse them or return an unusable index. That would make enum2Index and boldReset2Index, which the code probably compares against the chosen option later, wrong or never matched.

The simplest fix is to keep the same four options in the same order and rename each to a compact CamelCase token: NSeamUVShadedNormalTex, VSeamUVShadedNormalTexV, TangentTransferOff and TangentTransferOn. I'll keep the numbered comments in step with the new names. I'm not adding a separate description channel, since the names stay readable enough. The hyphens in "N-Seam" and "V-Seam" also go, since they probably aren't allowed either. The code that follows Get() and uses the stored indices still needs a look to confirm it depends only on indices and not on the old strings. A test, run manually in Rhino, should check that all four options appear and that picking each one runs the intended branch.